The system name editor dialog's validation messages do not compile. In its code-behind, the references to the localized error strings for an empty system name, a name containing a dot, invalid characters, and a display name containing a dot are ambiguous. They resolve to something with no such members. The dialog must build again and keep showing the same localized messages, with the same validation behaviour and OK-button enabling as today.

The validation handlers in this editor set `e.ErrorContent` from a bare `Resources.SystemNameEditor_Error_...` member. Inside a WPF window or control's code-behind, though, `Resources` binds first to the inherited instance property (the element's ResourceDictionary), not to the generated strings class. So those member accesses fail. The same shadowing shows up across the library: the grid, preview and certificate editor code hit it too, and the splash screen deliberately uses `Resources["board"]` as the dictionary. I want the string lookups to name the strings class unambiguously. Qualifying them as `Properties.Resources` from this namespace should reach the project's own generated resources, which is probably where these `SystemNameEditor_Error_*` keys live. I should confirm those keys exist there rather than in the shared `Dalritor.Common.Resource` assembly, which some other files reference by full name.

I'm not touching the validation logic itself. The empty check, the dot checks, the comparison against `NameGeneratorUtility.CorrectSystemName`, the `ErrorType.Default` setting and the `_isDisplayValid && _isSystemValid` gate on `OkButton` all stay as they are. Only where the message text comes from changes. Any other bare `Resources.` string lookups elsewhere in this file's code-behind probably need the same treatment and still need a look. A test should check two things. First, each invalid input (empty, dotted, or containing characters the corrector would alter) yields the expected localized message. Second, the OK button is disabled while either field is invalid.